In the score widget's setup, the first of the five digit slots passes an explicit true for the last option of ScoreDigit. The other four leave it out and rely on whatever the constructor's default is. A reader has to open ScoreDigit to learn how those four digits are set up and how they differ from the first. All five slots should state this option outright, so the intended setup can be read in one place and does not shift silently if the default ever changes.

The initializer builds five ScoreDigit instances with identical arguments apart from the name. Only "Digit 0" adds a trailing true. Slots 1 to 4 omit that argument and so take the constructor's default. The option's meaning is unclear from these lines. Because only slot 0 sets it, it probably marks the leading or always-shown digit, and the other slots are meant to have it off. The inconsistency is a readability and robustness problem: the intent for slots 1 to 4 lives in the ScoreDigit signature rather than at the call site. Anyone changing that default would also alter these digits without touching this file.

I want to pass false explicitly for slots 1 to 4 and keep slot 0 passing true. I prefer this to removing the default from the constructor, because nothing else about ScoreDigit is changing and this stays local. The key check before doing it is the constructor itself. If its default for that parameter is false, behavior is unchanged. If the default is true, writing false would change how these digits behave, so I need to confirm this. Positions, container, pivot, sprite and names all stay the same. A test should build the widget and assert that slot 0 has the flag set and slots 1 to 4 do not, which pins the intended split regardless of the default.